On the PPH1503 form, most of the controls do nothing. The View, Send Program, Stop Program, Load and Save As buttons don't respond. Changing the step count doesn't grow or shrink the program grid, and the Connect menu item and the Exit menu and toolbar entries are dead. When the form opens, the program grid is empty, the timers and pages are not in a known state, and closing the form while connected leaves the instrument link open. The form should open ready to use and respond to every control, the way the PPH1503D form is meant to. It should also shut down cleanly.

The form's handlers for the program page are written but never called. Button7_Click draws the program preview, Button9_Click sends the steps and waits for each "ACK", and Button8_Click stops the program. Button4_Click and Button5_Click load and save files, and NumericUpDown8_ValueChanged adds or removes grid rows. None of these subs has a Handles clause, so clicking ButtonView, ButtonSendprogram, ButtonStopprogram, ButtonLoad or ButtonSaveAs does nothing, and changing numStep does nothing either. ToolsMenu_Click is wired only to ToolStripButton4, so the Connect menu item is dead even though it should open the same dialog. The cause is missing event wiring. The logic inside the handlers looks fine, so it can stay as it is.

I will add Handles clauses rather than AddHandler calls in the constructor or Load. That matches what the form already does for ToolStripButton4, and it keeps each control's wiring next to its handler. Each handler gets its real control name: ButtonView, ButtonSendprogram, ButtonStopprogram, ButtonLoad, ButtonSaveAs and numStep. ConnectToolStripMenuItem joins ToolStripButton4 on ToolsMenu_Click. The same fix is needed across the other parts of this form and in PPH1503DForm, for its Load, FormClosing and Exit handlers and its Connect menu item. I'll go through those too so both forms behave the same.

This form also has no Exit, FormClosing or Load handler in this part, and probably none anywhere in the partial class. I'll add them, modelled on PPH1503DForm. Exit, from both ExitToolStripMenuItem and ToolStripButton1, closes PPHSeriesForm. That should in turn close this form and run its closing code. FormClosing does cleanup only when IsSendOK is set. It turns off Timer1 through Timer4 before calling PPH.disconnect, so no polling tick can hit a link that is going away. Any exception is swallowed, because a failure to disconnect must not block closing.

Load puts the form into a known state. All four timers start off. Panel3 and Panel1 are hidden. The Source Measurement page shows first: ButtonSource is flat and disabled, and ButtonProgram is standard and enabled. Load then calls DrawRect and gives ProDataGridView ten rows numbered 1 to 10 in column 0. It shows GroupBoxPicture and disables GroupBoxVandI, SaveVANDIToolStripMenuItem and cobProgramVolt until a connection turns them on. Load also calls Enable(). I still need to check what Enable() toggles, so it doesn't re-enable something I just disabled or clash with the connection logic that turns the controls on.

Ordering inside Load matters now that numStep.ValueChanged is wired. NumericUpDown8_ValueChanged does nothing unless ch is True. If I set ch to True only at the end of Load, any value change during setup won't add or remove rows while the grid is still being built. ch is probably False until then, but I should confirm its declaration. The row-removal code also depends on the grid holding exactly the rows numbered so far, and st has to agree with the starting ten rows, so I'll check how st is initialised. Wiring Button7 and Button9 also means they run against whatever cobProgramVolt and cobProgramCurr hold. The fixed full-scale indices for the current combo were just corrected on the D form, so I should check whether this form's equivalent mapping needs the same fix.

A test should cover these cases. Each of the five program buttons runs its handler, and Connect from the menu opens the same dialog as the toolbar. Raising and lowering numStep adds and removes trailing rows. After Load, the grid has ten rows numbered 1 to 10, all timers are off, and the guarded controls are disabled. Closing while connected turns off the timers before disconnecting. Closing while not connected, or when disconnect throws, still closes the form.